The promotion tests check the whole-order gift choice twice. The plain choice test repeats what the E3 test covers, which also follows the gift through payment. The suite should pin each behaviour once, so it stays lean and a failure points to one place.

WholeOrderGiftChosen builds a GlobalTill with a quantity condition of 2 and two gift options: A at price 0 and B at price 1. It sells A twice, runs GlobalSale.GlobalJz, and asserts three sale lines, with the third being B at xsje 1. The test right after it, WholeOrderChoiceKeptThroughPayment, is documented as E3. It covers the gift chosen at XJ staying through the first payment and being written with the sale. It probably starts from the same kind of till and the same choice, so the earlier test adds no separate guarantee. It is the same kind of overlap I am trimming elsewhere in the suite, so I delete it rather than merge or rename it.

Before deleting, I still need to confirm that the E3 test asserts which gift is picked and its price. If it only checks persistence, I would lose the check that B is the chosen gift. Otherwise I should first move those asserts into that test.

Nothing else in this class needs to change. GlobalTill and Sell are probably still used by the remaining tests, so they stay. Afterwards the suite should still build and pass, with the E3 test the single place that pins the gift choice.